Tag handling for projects and records misbehaves in two ways. First, when a caller asks to replace tags (not add-only) and passes an empty tag string with no tag collection, nothing happens, so there is no way to clear a record's or project's tags. Second, tags differing only in letter case, or repeated in one tag string, can produce duplicate tag entries on the same item. For records, a replace can also strip a tag that is still wanted only because its casing differs. Matching should ignore case and avoid duplicates.

Today both tag-update methods return false early whenever the tag string is empty and `tags` is null or has no entries. That ignores `addOnly`: in replace mode, a null collection with an empty string is probably the caller's way of saying "clear everything", yet the method bails out. I'm narrowing the early exit so it only fires when `tags` is null in add-only mode, or when `tags` is present but empty. A null collection in replace mode then falls through to the normal path, which should end up removing existing tags. I still need to check that the code below handles that case cleanly with an empty or null list.

The duplicate problem comes from the creation loop. It looks each tag up in `db.Tags` with an exact `TagName == tag` match. A tag that is already attached to the entity with different casing is not found, and neither is one created earlier in the same loop but not yet saved, so a second `Tag` gets made. I'm checking the entity's own `Tags` first with `StringComparison.OrdinalIgnoreCase`, and only then falling back to the database query. I'm not changing the database predicate, because how case is compared there probably depends on the store's collation. For records, the removal pass uses `tagList.Contains`, which is case-sensitive. I'm switching it to an ordinal ignore-case `Any`, so a kept tag with different casing survives. The project path probably needs the same treatment, so I'll look at whether it has an equivalent removal step.

Tests should cover several cases. Replace mode with an empty string and null tags should clear the tags. Add-only mode with the same input should return false. Re-tagging with "Foo" when "foo" is attached should neither duplicate nor drop it. A tag repeated within one string should yield a single tag.